The Excel and Word theme colour helpers each carry an identical copy of the code that exposes the document theme to shared code: the dark and light colour mappings, the ten-colour palette with its lighter and darker variants, theme-colour lookup, and theme locking. Any fix to one copy has to be repeated in the other, and the two can drift apart. Every Office colour helper should present the document theme to shared code in one consistent way, defined once, with the behaviour each application sees today unchanged.

Right now OfficeColorHelperExcel and OfficeColorHelperWord both declare IOfficeColorManager and implement it explicitly with the same body. Dark1 and Dark2 map to ThemeColorText1 and Text2, and Light1 and Light2 map to Background1 and Background2. GetThemePalette zips GetThemeColors() with a fixed list of ten ThemeColorType values and expands each colour through GetSubColor using the steps 0.8, 0.6, 0.4, -0.25 and -0.5. GetThemeColorType calls the palette with ColorBackgroundStyle.Unspecified and then IsInTheme. LockTheme drops its background-style argument and calls the parameterless LockTheme. Only the comment differs between the two files. Every member this code uses (the ThemeColor* properties, GetThemeColors, GetSubColor, LockTheme) already lives on the abstract OfficeColorHelper or is reachable from it, so nothing in it is specific to Excel or Word.

Because of that, I move the interface and the explicit implementation up into OfficeColorHelper and delete both copies. A shared static helper or an extension method could also remove the duplication, but each subclass would still need its own explicit interface stubs to call it. The base class is where the theme contract already lives, so it is the natural home. The base file needs new usings for System.Linq, the coloring types, and the enum namespace that holds ThemeColorType and ColorBackgroundStyle.

There are edge cases. Any other subclass of OfficeColorHelper now picks up IOfficeColorManager as well, which is probably intended, but I still need to check the subclasses for a conflicting or custom implementation. The palette relies on GetThemeColors returning the colours in the order of the types array, and indexes that array by position, so it must return no more than ten entries. A test should check, for both helpers, that the palette has ten entries with the expected types and five sub-colours each, and that a theme colour resolves to its ThemeColorType.